Under Mono, the move-down and move-up buttons (cbDolu, cbHore) do nothing useful when used on the four row grids dgR1–dgR4. Clicking a button makes the grid drop its cell selection, so the button finds no cells to move. Under .NET on Windows the same click works. The buttons should act on the cells selected in the grid the user just left, on both runtimes. Users on Mono should be able to reorder rows the same way Windows users do.

Each of the four Leave handlers on dgR1–dgR4 clears the grid's selected cells unless focus is moving to one of the move buttons. Today that test reads cbDolu.Focused and cbHore.Focused. On .NET the button already has focus by the time the grid raises Leave, so the check passes and the selection survives. Under Mono, Leave fires before the button reports Focused. The handler therefore unselects everything, and cbDolu_Click or cbHore_Click then sees an empty selection.

The form's ActiveControl already points at the new target when Leave runs, on both runtimes. So I compare ActiveControl against cbDolu and cbHore with IsNot instead of asking the buttons whether they are focused. I could special-case Mono, or move the clearing into Enter handlers on other controls. Both would spread the rule around, though, while this keeps the one test the comments say all four handlers share. I update the dgR1 comment to explain why ActiveControl is used. The other three handlers still point to it.

The condition keeps its non-short-circuit And. Both operands are cheap reference comparisons, so that is harmless. If focus goes anywhere else, such as another grid or a menu, clearing still happens as before. The test helper that presses a button should first focus the button, the way a real click would, so that the grid's Leave runs. Likewise, the helper that selects rows should focus the grid first. A test should then press cbDolu after selecting rows and check both the new row order and that the selection was not lost. The existing PAU/PX1/PX2 status-message test should keep passing with the focus step in place.